Planning maps that are equal can still get different hash codes when they are built in a different order. This affects nested string-keyed dictionaries, string-keyed collections, string-keyed hash sets and the package acquisition information that carries a dictionary. Their equality ignores order but their hashing does not, which breaks the Equals/GetHashCode contract. Hash-based lookups or de-duplication of planning data can then treat identical values as different. Equal maps should hash the same no matter the key insertion order or set element order.

In StringKeyHashSetEqualityComparer, GetHashCode feeds each key and then each set element into a single HashCode in enumeration order. The comment beside it admits that equal sets which enumerate differently can hash differently. A Dictionary enumerates roughly in insertion order, and a HashSet's order depends on how it was filled. So two maps that the comparer's Equals calls equal can get different hashes. The other planning comparers, and PackageAcquisitionInformation's own hash over its dictionary, probably follow the same pattern. I need to check each one.

The fix I want is to make the combination commutative rather than to impose an order. Sorting keys would need an ordering, allocate on every hash call, and would still not cover set elements of an arbitrary TValue. Instead I sum the element hashes with unchecked addition to get a per-set hash. I then combine that with its key through HashCode.Combine and add the per-entry results into the total. Pairing key and value before the commutative step keeps a swapped key/value assignment from colliding trivially. Addition is better than XOR because XOR cancels out equal contributions. An empty map simply hashes to 0. For ICollection values I have to match whatever Equals does. If Equals compares lists in sequence order, the element order inside a list should stay significant, and only the key order should stop mattering.

The test should build each kind of map in two orders and assert that the hashes match. For the nested dictionaries, both the outer key order and the inner key order are permuted. For the collections, only the outer key order is permuted and the list contents stay the same. For the hash sets, both the key order and the element order are permuted. A PackageAcquisitionInformation with the same reference and reordered dictionary entries should also hash the same.